In the BusNavigator instrument, changing a global color does not make anything refresh. The color change is detected, but nothing reacts, so grids and cells keep their old colors until something else redraws them. A color change should spread immediately, just as other global setting changes are meant to.

Right now ColorChanged is subscribed as an EventHandler, yet its body is empty, so a color change is absorbed and goes nowhere. The class already has GlobalColorsChangedEvent, and its listeners are probably the parts that reapply colors. Nothing raises it from here, which is why the update never reaches them. The fix is to have ColorChanged raise GlobalColorsChangedEvent after a null check, so that having no subscribers is harmless. I could re-apply the colors directly inside the handler, but that would mean duplicating whatever the subscribers already do. Forwarding the event keeps this class as a relay.

Alongside this, the using directives for VariableGrid.Const and VariableGrid.Messages look unused in this file and can go. I still need to confirm the file compiles without them. A test should fire a color change and assert that a GlobalColorsChangedEvent subscriber is called exactly once. It should also check that a color change with no subscribers does not throw.